Tests need to check that UI Automation clients are told when a XamTreeItem expands or collapses. Today the only cross-thread test hand-rolls its own client thread, dispatcher frame and timeout. A new test needs the same plumbing plus waiting on conditions, so that plumbing should be shared.

The existing selection-container test runs its UI Automation client with Task.Run. It then pushes a DispatcherFrame that ends when Task.WhenAny of the client and a 30-second delay completes, and finally asserts client.Wait(0). The new expansion-state test needs that too, and more. It has to keep pumping the window's thread until AutomationPeer.ListenerExists reports a PropertyChanged listener, and until the handler has recorded each state change. A frame tied to one task cannot express "until this condition holds". So I'll give the Wpf helper a general PumpUntil. It invokes a no-op at Background priority so pending work drains, sleeps briefly, stops after 30 seconds, and returns the final value of the condition.

Client is then just Task.Run plus PumpUntil(task.IsCompleted) plus Wait(0). Because Client returns task.Wait(0), a client that threw surfaces its exception through Wait when it finished in time. The selection test switches to Client, and the Task using moves here, where the Dispatcher using already is. The new test should pin down that the heard values arrive as Expanded then Collapsed.